The TKP automation code in the Extras form is hard to follow because its local variables have meaningless names: use, dx, datoo, ddd, c, xcv. Worse, CaptchaWidth and CaptchaHeight actually hold the captcha image's left and top document offsets, not its size, and datoo is reused in two scopes for unrelated things. Anyone fixing the fragile captcha crop or the file-period check has to decode these first. Please give these locals names that say what they hold, with no change in behaviour, in step with the similar renaming going on in other Extras and Bazaar code.

The handler loads the first TKPUser extra from garleniaRepository into a variable called use, reads Name as the login and Data as the password, and stops with a message if nothing is stored. Later it strips page chrome from the WebBrowser document. It grabs subPageContent as dx and login-box as datoo, takes the ninth tr of login-box as ddd and the first img in it as c. It then computes getXoffset(c) and getYoffset(c) into ints named CaptchaWidth and CaptchaHeight and crops a 100 by 35 rectangle from a full-page bitmap at those coordinates. Further down, a second datoo holds the trimmed text of the third cell in row "1" of users2, which is compared with DatoYear + "/" + the zero-padded DatoMonth, and xcv holds the bildirgeId input's value.

The real problem is the names. CaptchaWidth and CaptchaHeight are actively misleading. The existing comment already says they are document coordinates summed along the offsetParent chain, and they are passed as the X and Y of the crop rectangle while the size is the literal 100 and 35. A reader could easily "fix" them into the width and height slots. Naming them captchaLeft and captchaTop, in camelCase like the other locals, makes the Rectangle call read correctly. The two datoo variables live in separate scopes, so they compile, but one is an HtmlElement and the other a string. Calling them loginBox and latestFilePeriod ends that confusion. The period name fits the comment saying row 1 of users2 is the latest file shown as year/month.

The rest follow the same idea. use becomes tkpUser, because it is the TKPUser extra. dx becomes subPageContent to match its element id. ddd and c become captchaRow and captchaImage, which ties them to the comment about the ninth row holding the captcha. xcv becomes bildirgeId, matching the element it is read from.

I am considering only renames, not restructuring. The code hints at larger fixes: replacing the fixed Task.Delay waits, looking the captcha up by something sturdier than tr index 8, and disposing allBit. Each of those changes behaviour and needs testing against the live page. Mixing them into a rename would make review harder. The other files in this sweep are doing the same pure renaming (pval, bazz, colos and so on), so I keep to that scope.

For edge cases, I have to watch for collisions. There is already a user variable holding tkpUser.Name, and width and height exist for the scroll rectangle. That is partly why captchaLeft and captchaTop beat anything with width in it. The name bildirgeId is a local string, and the element id stays as a string literal, so they don't clash. I also need to check that no other code in the method, in parts I am not editing, still refers to use, datoo, xcv or the old captcha names. Any leftover would fail to compile, which is at least loud.

There is no new logic to test. What matters is that behaviour is unchanged. The same repository call, the same null and whitespace checks, the same crop rectangle coordinates and size, the same period string comparison, and the same bildirgeId emptiness check with the retry click. A build plus a manual run of the TKP login and file selection, with the captcha cropping the same region, is the practical check. If the crop ever gets unit-tested, it should pin that the offsets go into X and Y and the size stays 100 by 35.